CombineParent breaks in some setups. If the parent object's own MeshFilter already holds a mesh, or a child has a MeshFilter with no mesh, or there are no child meshes at all, collecting and sorting the parts fails. The parent's own mesh should never be a part to combine, mesh-less children should be skipped, and having no parts should give an empty list.

Right now the array is sized to one less than the number of MeshFilters found by GetComponentsInChildren, which assumes the parent's own filter is among them and gets dropped. The loop only skips filters whose sharedMesh is null. So if the parent's own filter has a mesh, it is copied in and, when every child also has a mesh, j runs past the end of the array. If a child has no mesh, the array is left with null slots at the end, and sortMeshFilters then reads transform from null. sortMeshFilters also reads CombineMeshFiltersArr[0] before its loop, so an empty array throws at once.

I will compare each entry against MyMeshFilter and skip it, keep j outside the loop, and trim the array to j with System.Array.Resize. Rebuilding as a List would also work, but trimming keeps the public array field as it is. I will drop the initial read of _maxPos, because the sort loop sets it for each pass before it is used. That still needs a check. Sizing the array at Length-1 still assumes the parent has a filter, which a RequireComponent probably ensures. A test should cover a parent with its own mesh, a mesh-less child left out, and an empty list when there are no child meshes.